TelbeNor's main window is gaining device controls, one tab per capture source, with preview and record buttons beside the player. The existing window tests cover only the recordings list and player. A second test class is needed to drive channel scans, preview, channel switches, recording and encoder settings through the real window. It should reuse the form-driving helpers the existing tests already have instead of copying them.

TelbeNorFormTests already has the small helpers for driving the window in a test. Find looks up a named control anywhere in a form, Member reads a private instance field through reflection, ShowForm creates and shows a TelbeNorForm, Pump keeps the message loop running until a condition holds or a time limit passes, and Select steps customRecordingList1 to a given file. They are all private static, so only that class can use them. The new DeviceControlTests class needs the same lookups and the same message pumping. It also drives the modal settings and scan forms through an Answering helper on TelbeNorFormTests, which probably has to be reachable from outside that class as well.

I'll change these helpers from private to internal and leave their bodies alone. Both classes are in the same test assembly, so internal is enough, and the helpers stay out of the public surface that xUnit sees. Copying them into the new class, or moving them into a separate base class, would mean two copies to keep in step or more churn than this needs. The existing tests should behave exactly as before, because only the access level changes.